In the routine that parses sparse-format training data into a Problem, the per-line feature array is called `xx`, which says nothing about what it holds. Rename it so the parsing loop reads clearly, with no change in behaviour.

For each input line, the parser adds the label from the first token to Y. It then builds an array of Node objects, one per remaining "index:value" pair, filling in Index and Value. If there is at least one pair, it updates maxIndex from the last node's Index, and in every case it then appends the array to X. Because the local is named `xx`, a reader has to work out that it is one row of the X matrix made of nodes. I'm renaming it to `nodes`, which matches its element type and keeps it distinct from X.

This is a pure rename within one method, so nothing outside it changes. The `count > 0` guard, the use of the last element for maxIndex, and the parsing calls all stay exactly as they are. Every reference to the old name in the loop body, the maxIndex update and the `X.Add` call has to be updated together. Existing parsing tests, if there are any, should pass unchanged. A quick check that the labels, node contents and maxIndex come out the same for a small sample file is enough.